When a download resumes from a leftover partial file, the updater appends to whatever bytes are already on disk, even if they came from a different version of the file. A changed file can then end up corrupted. A partial download should only be resumed when it belongs to the same file content. Otherwise the download should start over.

Right now DownloadAsync takes the length of destination + ".part" as the resume offset whenever that file exists. The only guard is dropping it when it is larger than expectedSize. If the manifest changes between runs, a prefix of the old version gets resumed with a range request against the new one. I want to record the expected sha256 next to the partial data and resume only when it matches, compared case-insensitively. On a mismatch, or when the record is missing, existing becomes 0 and the download restarts. I write the record before the request goes out, so an interrupted transfer leaves it behind. Both callers, the full package and the per-file entries, then need to pass their sha256.

The existing resume test writes a ".part" with no record, so under the new rule it would restart. It needs to write the matching hash file to keep asserting the "bytes=9-" request. A second test should probably pin down that a mismatched hash causes a fresh request with no range.